In the road-marking commands, the unit vector that decides which side of the polyline a block gets flipped to is stored in a variable named `asr`. The name says nothing about its purpose, so the rotate-and-flip logic is hard to follow. It should get a name that says what it holds, and behaviour must not change.

Right now I take `pointOnPolyLine.GetVectorTo(pt)`, divide it by its own length to get a unit direction toward the user's picked point, and hand it to `BlockRefUtils.FlipBlockExactOppsite` after the block is rotated to match the polyline. That vector is what tells the flip which side of the line the marking belongs on. Calling it `asr` hides that meaning. I'm renaming it `sideVector`, which describes its role rather than how it is computed. That is also how the other command files are being cleaned up: `v222`, `_avg` and `abc` become names like `vectToStart`, `offset` and `abbrevationName`.

This is a pure rename of a local, so only its declaration, the normalisation and the single argument to `FlipBlockExactOppsite` change. There is no logic change and nothing new to test. One oddity stays untouched: `angle` is assigned from `BlockRefUtils.GetAngleInBlockAndPolyLine` and then overwritten by a local `GetAngleInBlockAndPolyLine` call. That probably needs a separate look. I'll check that the file still builds and that block placement on both sides of a polyline still looks the same.